The team dialog opened from CreateTeamMember does not yet let a manager maintain teams. Staff should be able to add a team, choose its members from the dining room's employees, edit an existing team's members, print every team with its members to the chit printer, and delete a team. Changes must be posted to the back office and must still be there at the next start. Without this, dining-room teams can only be set up outside the shell, and team checks depend on teams that cannot be managed where they are used.

Today the existing team-check test has to dismiss an extra dialog after choosing a team member: the sequence has three plain DialogOk steps before BeginTeamCheck. I read that as a sign that the current team dialog flow is a placeholder. Once the real dialog exists, that extra dismissal should go away, so I will drop one DialogOk from that script. Its assertions stay as they are: CreateTeamMember and BeginTeamCheck report OK, and the posted check carries TeamID 2.

The dialog needs Add, Edit, Print and Delete handlers and a TeamList that the scripts can drive (SelectAll, SelectedIndex, Count). It should reuse the existing name-entry dialog and the multi-select dialog that lists the dining room's employees, rather than inventing new prompts. Each change should log a TEAM_SERVICE line and post to the back office. The posted team should include its member list in the order the members were chosen; that is why the log shows [2,1] for Sam and Morgan. The new name is stored in lower case, so "Patio" is logged as "patio". It is probably worth checking where that lowering happens. Edit should add Bailey without removing the existing members. Print should walk every selected team, in list order, and emit the team name followed by its indented members. Delete needs a confirmation DialogOk before the team is removed.

The test should pin down the whole life cycle across restarts, using RunOnLastOutput so that state carries over. In the first run, the addition and member-modification log lines appear, and the posting log contains ObjectNumber 2 with TeamMemberList [2,1]. In the second run, the exact printed chit text for both teams appears, including member order, and the deletion line is logged. In the third run, TeamList.Count is back to 1. AssertAllSucceeded guards against silent failures in between.